In the dock enhancement screen, the handle for the coroutine that animates the current-attribute progress bar is called `jishiqiCoroutine3333`. The name says nothing about what the coroutine does, and the only hint is the comment beside it. Please give it a descriptive name, as is being done for similar timer handles in other UI screens, so the teardown code reads clearly. Behaviour must not change.

DockEnchanceUI keeps two coroutine handles. One is `jishiqiCoroutine`, commented as the timer for the added-attribute progress animation. The other is `jishiqiCoroutine3333`, commented as the timer for the current-attribute progress animation. The second is assigned when `curAnim` is true and `CurProgressMove(curValue, maxValue, info, temp)` is started through CoroutineManager. The cleanup block checks each handle for null and stops it. The trailing digits are unclear and carry no meaning, so a reader has to rely on the comment. I'm renaming it to `curProgressCoroutine` so it matches the `CurProgressMove` routine it holds. FormationTeamUI and MakePlaneUI get the same treatment for their `jishiqiCoroutine222` handles.

This is a pure rename of a private field. I'm leaving `jishiqiCoroutine` alone here so the change stays narrow. The field is private, so I only need to update its declaration, the assignment next to `curAnim`, and the null check and StopCoroutine call in cleanup. It's still worth a quick project-wide search for the old name, in case something like reflection or serialized references uses it. The compiler is the real check. A test, if any, should confirm that closing the screen during the current-progress animation still stops the coroutine.